Wire result number 1 in the protocol deserializer decodes to NetResult.RES_SUCCESS. That is the wrong member, so a reply carrying code 1 reads as success. Code 1 should decode to RES_WWWEXCEPTION so that clients treat those failures as errors and do not report false successes.

The deserializer turns the incoming wire number into a NetResult with a chain of if/else branches. Each branch maps one number to one named member, and the comment says this mapping does not depend on the enum's numeric layout. The first branch maps enumValue 1 to RES_SUCCESS. That is wrong for our protocol: 1 is the web-exception code. Sibling serializers put RES_SUCCESS on 9, so leaving it on 1 turns a transport exception into a success result. The fix is to point branch 1 at RES_WWWEXCEPTION. I keep the explicit per-number style rather than casting the integer to the enum, because a cast would bring back the dependency on the enum's layout that the comment avoids.

The branches for 2, 3 and 4 stay as they are. Other serializers in the project are being corrected for their own wrong numbers, so their tables still need checking one by one. It is probably also worth checking whether this file has some other branch that should carry RES_SUCCESS. A test should decode wire value 1 and assert RES_WWWEXCEPTION, and should confirm that 2 still yields RES_FAIL.